The recorder that lives in the second instance of the disturbance recorder node is called the SOE recorder throughout the model, but it is really the continuous disturbance recorder. The wrong name makes it easy to mix it up with real sequence-of-events handling. It also hides which node a given screen actually reads and writes. We want the configurator to name this recorder as the continuous disturbance recorder wherever it picks the node instance. Its settings, mode and measure list should still load from and save to that second instance, while the main disturbance, trend and waveform recorders keep their current nodes.

In this model class the recorder kind decides which logical node is touched. Trend uses RDRE_TREND_TYPE with instance "1" and waveform uses RDRE_WAVEFORM_TYPE. Everything else uses RDRE_DISTURBANCE_TYPE, and instance "2" is picked only when RecorderType is SOE. That check is repeated in five spots: the switch that sets recType and recInst, the two ternaries that build recType and recInst before reading or writing settings and the Mod stVal, and the two lnInst ternaries used when loading and saving the measures data set. The behaviour is right; the label is not. Instance "2" is the continuous disturbance recorder, and calling it SOE misleads anyone reading the code or adding real SOE support.

I'll switch each of these checks to RecorderType.ContinuousDisturbance and reword the switch comment so it says the continuous recorder shares the disturbance node type and is told apart by instance "2". A helper that maps recorder kind to node type and instance is tempting, since the same ternary appears several times. But the rest of the class is written with these inline checks, and I want this to be a naming fix that doesn't reshape how node lookup works.

The danger is a missed spot. Every ternary falls back to "1", so any leftover SOE check would quietly make the continuous recorder read or overwrite the main disturbance recorder, with no error. The unit factor of 60 is applied to every non-waveform kind, so the continuous recorder keeps that scaling unchanged. Beyond this class, the enum itself and every caller that passes a recorder kind (view models, the measures settings screen, the tab that opens this recorder) probably need the same rename, and that still needs a look.

A test should pin down the mapping. For the continuous disturbance kind, settings, mode and the measure list must come from the instance "2" disturbance node. For the plain Disturbance kind they must come from instance "1". Changing one recorder's measures must leave the other's unchanged. Checking the existing measures-limit behaviour with RecorderType.Disturbance also guards against the default instance drifting.